In the binding demo script's trace output, void calls such as manager.SetHapticsUrl are printed as "... -> " followed by the rendering of null, as if they returned a value. The trace should show void calls without a result arrow, so the output tells void calls apart from calls that return null.

Right now Step always prints the label, then " -> ", then JavaCall.Show (result), followed by the recorded JNI calls, which it then clears. For a void method like SetHapticsUrl the script passes null explicitly, so the line reads as though the call returned null. Someone reading the trace cannot tell that apart from a method that really returned null, and that makes checking the binding behaviour harder.

I'll give Step an optional result that defaults to null and a returns flag that defaults to true. When returns is false, only the label is printed. Every existing caller that passes a result keeps the same output because the default is true. The SetHapticsUrl call then uses returns: false. Overloading on whether result is null would not work, because genuine null returns must still show the arrow. The JNI call listing and clearing stay the same. Other void calls later in the script probably need the same treatment and I still need to check them. Any expected-output file for this script will need its SetHapticsUrl line updated.